The shared helper classes carrying the old "Sila" prefix are being renamed to the product's new prefix across the project. The production-receipt path in FrmGarmetraAmal still calls them by their old names: branch scoping, role-group filtering, book ordering, the branch-book notice, and the production receipt request, result and service. Once the old names are gone, this form no longer builds. The form should use the renamed helpers and behave exactly as it does now when it picks a receipt book and creates the draft receipt.

This part of FrmGarmetraAmal builds the list of production-receipt books, which are TblSheet rows with DocumentType=16 that are not deleted. It scopes them by branch with SilaBranchScope.BookCondition("BranchID"). For any user number other than 0 it also limits them to sheets linked through TblGroupAndSheet to the groups from SilaWorkspaceAuthorizationService.RoleGroupNumbersSql. It orders them with SilaInvoiceStartupCache.BookOrderBy("BranchID", "SheetID"). If several books qualify, FrmSearch gets the same filter and order. Once a book is chosen, SilaBranchBookNotice.ShowOnce runs inside a Try block that swallows errors. Then a SilaProductionReceiptRequest is filled in and passed to SilaProductionReceiptService.CreateDraft, which returns a SilaProductionReceiptResult.

The need is purely a naming one. These helpers are moving to the Velrato prefix, and other forms are switching their call sites to match: FrmFatora, FrmEsalHaraka, and the form that picks a sheet after the SkipSlahiaDate label. VB resolves these as type references at compile time, so one leftover Sila reference is enough to break the build. I'll swap each Sila-prefixed identifier in this file for its Velrato counterpart and leave everything else alone.

I could have kept the old names alive through aliases or thin wrapper classes so callers move later. That would leave two names for each helper, and the other forms are already being moved in the same pass, so I see no reason to keep a transition layer. A global text replace is another option, but this file also holds SQL and Arabic strings. Changing only the type and member references keeps the risk low and the change easy to review.

Behaviour has to stay identical. The SQL text must not change: the DocumentType=16 filter, the ISNULL(Del,0)<>1 check, and the "gs.GroupNo IN(...)" subquery all stay. The query for BooksData and the one for the FrmSearch chooser must still use the same condition and order, as the comment there promises. The rule that user number 0 skips the role-group restriction stays. The rule that a NULL BranchID is passed to the notice as 0 stays. The empty-books warning still returns 0, and the comment about WasExisting returning the FatoraID without a message still holds. The request's properties keep their names: SheetID, WorkOrderID, TreeID, ExpiryDate and the rest. That holds only if the renamed request type kept its members, which I still need to confirm where those types are defined.

Outside this file, I need to check that every Velrato type exists with the same shared members and signatures. That covers BookCondition, RoleGroupNumbersSql, BookOrderBy, ShowOnce, CreateDraft, and the WasExisting and FatoraID members on the result type. I also need to search the whole project for any remaining Sila references, including designer files and other partial pieces of FrmGarmetraAmal. A text search for "Sila" should pick these up. Since "Sila" also appears inside other words, I'll review each hit by hand rather than replace blindly.

For testing, a clean build with no unresolved Sila references is the first check. After that, I'll run the production receipt from a work order four times. With exactly one eligible book, the draft should be created directly. With several books, the chooser should list the same books in the same order as before. With user 0, the group restriction should not apply. Finally, receiving the same work order again should return the existing FatoraID without showing a message.